The private flag in AppData that guards against overlapping environment fetches is named isLoadingEvironment, with a typo. It should be spelled correctly so the name reads cleanly and searches for "Environment" find it. Fetch behaviour must not change.

AppData keeps a static boolean, isLoadingEvironment, that the environment-loading method checks before it starts. If a fetch is already running, the method returns at once. Otherwise it sets the flag, awaits GetOmniEnvironmentAsync on a new SharedService built over a SharedRepository, swallows any exception, and then clears the flag. The missing "n" is the only problem. It makes the field harder to find next to the environment field it protects, and anyone searching for "Environment" misses it.

I'll rename it to isLoadingEnvironment in all four places: the declaration, the early-return check, the set before the fetch, and the reset once the fetch ends. The field is private and static, so no other class should refer to it. A quick search is still worth doing in case reflection or a partial class touches it. Logic and ordering stay exactly as they are, so a read during an in-flight fetch still returns early and a failed fetch still leaves environment null for the next try. A successful build is the real check here. No behavioural test needs to change.